The end screen offers the video bonus button after every result, including defeats and daily challenges, where it makes no sense. In infinite waves, the base wave values also overwrite the lose-screen zeros and drop the par bonus from the reward. The video bonus should appear only after a campaign win. Infinite-wave reward labels should apply only on a win and include any earned par bonus.

Right now the end screen unconditionally calls VideoReward.SetActive(true) near the end of its setup. That overrides whatever the earlier daily and defeat branches decided, so the button shows on losses and dailies. The infinite-waves block runs whenever currSettings is non-null, even after a loss. There it writes oneWave.BaseReward into SoftReward, which clobbers the lose-screen "0" and discards the par sum computed earlier. I'm gating that block on won. In the win case I add stats.ParReward when ParReward is active, instead of dropping it. The video button becomes won && !stats.isDaily, a single rule at the end rather than scattered toggles.

The tests should pin down three cases. On the daily-win test, which shows hard currency and tokens, VideoReward must be hidden. On the lose theory it must be hidden too, and SoftReward must still read "0". A campaign win should presumably still show it; that case probably needs its own assertion in a separate test.